The tag-review entry point and a few tagging helpers, such as link-transform refreshing and page-entry selection syncing, sit in large, mixed-purpose extension classes next to unrelated tag-building and JSON code. That makes them hard to find and maintain. I want this code grouped more sensibly with its related functionality, and every caller's behaviour must stay exactly the same: same messages, same review window, same selection and link handling.

Today `ShowTagReview` lives in `TagExtensions2`. It collects outdated tags for the given views and shows an informational dialog and returns if there are none. Otherwise it closes and clears any existing `progressWindowSingle`, then builds a `FamilyViewInfo` per element. Family and type names come from splitting the type name on colons and taking the first and last pieces, so a name with no colon fills both fields and extra middle pieces are dropped. Finally it opens an `ItemListWindow`, calls `SubscribeEvents`, and shows it through `revitContext`. In `TagExtensions5`, `RefreshLinkTransforms` maps link paths to the first loaded instance per path and to its total transform, skipping unloaded links. `SyncSelectionState` selects items found in one list and deselects items in the other, but an item in both lists that is already selected ends up deselected. None of these is broken. They are just misplaced beside unrelated code.

I'm taking these methods out of their current classes and making `TagExtensions5` partial, so related pieces can be split into their own files without changing the type. I'm relocating rather than rewriting, so the colon-splitting rule, the first-instance-wins link rule, the null guards and the window-replacement order must carry over unchanged. If `ShowTagReview` ends up under a different class name, every caller of it probably needs updating, and that still needs checking across the project. Tests should pin down the name splitting for zero, one and several colons, the dialog shown for an empty result, the duplicate-path handling, and the handling of items found in both selection lists.